The event table manager only offers the three older software versions (01.06.00, 01.07.02, 05.12.00). Newer ECU software versions such as E300-D 03.04.00, E300.1-D 03.06.02, E305 03.07.01, E310 03.09.01 and M300 04.01.00 are missing. Users need their event tables available so that events from current units can be looked up.

The test currently asserts that EventTabManager.GetAvailableSoftwareVersions returns exactly "01.06.00", "01.07.02" and "05.12.00". Once the newer event tables are in the project, that list will grow. The new versions are named with a hardware prefix and an underscore, for example "E300-D_03.04.00" and "M300_04.01.00", rather than the bare dotted form of the old ones. So the expected list in the test has to be extended to the full eight entries in that exact order, which probably comes from the names of the table resources. The old entries stay first.

I keep this an exact-equality assertion instead of a check that each version is contained. That way a table that is left out, misnamed or sorted wrongly still fails the test. The existing checks on "01.07.02" stay as they are, since they guard that the old tables still load and report ProjectTyp.VIAB. Whether each new table also loads with DataIsOK and the right project type still needs a look, and probably deserves its own assertions.